The video tutorial list setup and its click handler give the same UIEventListener two different terse local names, evl and el. This makes the code harder to read and keep consistent. Both places should use one descriptive name, and behaviour must stay exactly the same.

In SetupVideoTutorial, the loop over tutorials adds a child from itemPrefab to the grid for each entry. It fetches that child's UIEventListener into a local called evl, subscribes OnItem to onClick, and stores tutorials[i] in parameter. OnItem then reads the same component back from the clicked GameObject into a local called el and casts parameter to a string tutorial id. Both sides of this hand-off deal with the same object, yet the two abbreviations hide that link. The comment about the id riding on the listener parameter refers to a listener, which neither name says.

I'll rename both locals to listener. That matches the comment and makes the write in the loop and the read in OnItem plainly about the same thing. The renames are local to each method, so they cannot clash with each other. Nothing else changes: the subscription, the parameter assignment, the cast, and the calls to video.Play and NGUITools.SetActive stay as they are. No test is needed beyond confirming the project still compiles and a click still plays the chosen tutorial.